The drawing validation rule that finds open connections never loads or resets its options, because both methods are empty. Its settings, including whether it is enabled, are not restored from the user's saved settings. There is also no sensible default when nothing has been saved. The rule should pick up stored options, and it should fall back to being enabled by default.

Right now LoadOptions and RestoreToDefaultOptions in the open-connections rule have empty bodies. So Options is never populated from the user repository, and a reset to defaults does nothing. Whatever the user configured is ignored, and the rule keeps whatever Options already held, possibly null. The crossing-pipes rule has the same gap. I'll fix both the same way so the rules behave consistently, and a third rule probably just needs to delegate to its base implementation.

In LoadOptions I'll read FindOpenConnectionsValidationRuleOptions from UserRepository, keyed by GetType().FullName and passing false as the second argument. If nothing comes back, it falls through to RestoreToDefaultOptions. That method creates a fresh options object with IsEnabled set to true, so a first run or a missing entry leaves the rule active rather than null. I still need to check whether saving uses the same key. A test should cover three things: an empty repository yields enabled defaults, a stored object is loaded as-is, and a reset discards stored values.